Several UI tests that open a modal dialog or run a program's Main each build their own timer. That timer watches Application.OpenForms, works on the new form and closes it. The copies have drifted. Their intervals differ, some search by form type, and they fail in different ways: when the dialog never appears, some tests fail on a later assert instead of saying so. I want one shared way to do this, and each test should state plainly which form it expected to appear.

Today the RunMain helper records the forms already open and starts a 500 ms WinForms timer. It invokes Main, and on the first tick that sees a form not in that list it stops the timer and hands the form to the action. If the action throws, it closes the form itself. The dialog tests do something cruder. Some use a 300 ms timer that looks up FormFolders with OfType, and one uses a 1000 ms timer that looks for ConfigClockDigitalSimpleColors. None of them returns the form they found. The right fix is to move RunMain's version into the Ui helpers as WhenShown(start, onShown), which returns the shown form or null. RunMain and the dialog tests then call it. Keying on "new since the start" instead of on a type makes it general.

One edge case is that only the first new form counts, even if the loop shows more than one. Another is the catch that closes the form, so a failing action does not leave the modal loop hanging. The timer is disposed once the start returns. Each test should assert the type of the returned form. That pins down that the expected dialog actually opened, and it fails clearly when the result is null.